Border styles on EV3 screen objects are compared and assigned with bare numbers (0, 1, 2). The same magic numbers are spread through the rendering and sizing code, along with similar literal checks for animation types, key styles, product IDs and upload codes. The code should say which border style it means, so that readers and future edits do not have to remember what each number stands for. Drawing behaviour must stay exactly the same.

In this file, the constructor path for fixed-grid products sets `_shapeEV3Shape._Border` to 0 and notes in a comment that 0 means the border is off. The text-width correction and the rectangle drawing then branch on `_Border == 1` for a single frame (correction of 2, one `DrawRectangle`) and `_Border == 2` for a double frame (correction of 4, outer and inner frames). None of these numbers are named. The same literals appear in another renderer that tests `ShapeBorder` for sizing, fill offsets and frames. I will replace each one with the named border values NONE, SINGLE and DOUBLE, cast to byte, because `_Border` is a byte field. Changing the field's type to the enum would ripple through serialization, so casting keeps the stored format untouched.

The risk is getting a mapping wrong. The enum values must be exactly 0, 1 and 2, and that still needs a check where the type is defined. Any other value should still fall through to no correction and no frame, as it does now. A test should render a text object at each border value and compare the pixel output and sizes with what the current code produces.